On the row-based collection document entry screen, a row whose kind is picked as "Müşteri çeki" in the grid goes through the transfer as a note (BONO) document, and one picked as "Müşteri seneti" goes through as a cheque (SENET) document. The import templates and the transfer agree on which stored number means a note and which means a cheque, but the grid's kind list shows the opposite labels. Users get the wrong document type and the wrong account movement. The grid should show each kind under the correct label, without changing the numbers already stored for existing rows.

The grid's kind lookup is filled from `dt_tahsilat_cinsi`. Its ID is the value stored in the row's type field, and its `Isim` is the label the user sees. Today ID 1 is labelled "Müşteri çeki" and ID 2 "Müşteri seneti". The import templates' kind lists and the kinds the transfer builds documents from treat 1 as the note and 2 as the cheque, which probably matches `enum_tahsilat_cinsi.SENET_TAHSILATI` and `CEK_TAHSILATI`. So the stored value is right and only the labels are swapped. The existing comment says the IDs must not change for existing data. The fix is therefore to swap the two label texts, not the IDs. Remapping the IDs would break stored rows and the templates. I am also extending the comment to record which ID is the note and which is the cheque. Rows that users already entered by picking the old, wrong label will show a different label once this lands. Those rows still need a look, but the stored number now means what the rest of the system already took it to mean.

The current test `Cek_ve_senet_satirlari_kendi_evraklari_olarak_cari_hareketlerine_yazilir` sets `s.satir_cinsi` straight from the enum. That skips the grid's kind list, which is why it never caught the mislabelling. I am changing it to pick the kind the way a user does. It reads the lookup's `DataSource` from `repositoryItemGridLookUpEdit_Satir_Cinsi`, finds the row whose `Isim` is "Müşteri çeki" or "Müşteri seneti", and writes that row's `ID` into the `gc_satir_cinsi` cell of `gridControl_evraklar` for the newly added row, using `HucreyeYaz`.

The test should pin down this link: the label "Müşteri çeki" must end up as a SENET document with a payment credit, and "Müşteri seneti" as a BONO document with a collection debit. The rest of the setup stays as it is: the account, the cash/bank code and the amounts.